Certifying a percentage to origin on a budget line that has no measurements misbehaves. If the concept involved represents no BIM model, the certification does not complete cleanly. When it does run, the certified figure is the inverse of what was asked for: 50 % of a yield of 4 comes out as 8 instead of 2, and 0 % fails. A line without a model should simply not be certified, and the certified value should be the requested share of the quantity.

In the branch reached only when a line has no measurements, the key used to look the line up in identificadoresDeElementosBim reads ModeloBim.Nombre and ModeloBim.Código directly. It uses the child concept when Documento.IncluirModeloBimEnCertificaciones is set and the parent concept otherwise. When the concept represents no model, ModeloBim is null and the lookup throws before anything is certified. I plan to use null-conditional access. The key then becomes null or "__", text that should not match a real model identifier, so the line falls through uncertified. A line with no model is no element, and I will say that in the comment. The other defect is the scaling. FactorSinK is multiplied by decimal.One / porcentaje, so 0.5 doubles the quantity, and 0 divides by zero. It should be multiplied by porcentaje, after which Valor is set to the same figure as before. I will correct the comment's example to match: 3 becomes 1.5.

A test should create a line with Rendimiento 4 and certify at 0.5 while no model is assigned. It should check that the task runs to completion and that no certified value exists. Then, after giving the line's chapter concept a model, 0.5 should yield a Valor of 2. Finally, 0 should run to completion and leave a Valor of 0.